The in-memory query result class and the SQL statement and table code around it refer to core engine contracts through long, meaningless nested type names under one container type. These contracts are the query result, the column value, the row buffer, parameters and database objects. Anyone reading or changing this code cannot tell what a signature means without chasing the definition. We want every such reference to use the descriptive interface names in the engine's internal namespace, with behaviour exactly as it is today. Readable signatures make these classes far easier to review and extend.

The result class in this file currently declares that it implements LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.FNGMJNLDJMKEBKFBDKILMBDNEICEHOAFPOAJ. Its public members speak in terms of LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.IBEFIDJOCKLALAEOJFDOAOCMBCLDPCINEFAF for columns and NLFJFBNBABMOFPCJFJMLFJCEDHDPFEBCMBHJ for row buffers. Those names carry no meaning. To see that one is the query result contract, one the extended column and one the internal row buffer, I have to open the declarations. The value lookup shows the problem well. It takes a column from the current row and returns its value directly when the requested type is Unknown or already matches. Otherwise it creates an empty column of the target type and runs it through the database conversion. Every local there is typed with one of these unclear names, so the conversion path is harder to follow than it needs to be.

I intend to retype these references with the matching interfaces in VistaDB.Engine.Internal. The class implements IQueryResult. Columns, including the value writer's parameter, the locals in the key-row builder and the value lookup, and the return of GetColumn, become IVistaDBColumnEx. The two methods that hand back the current row or a freshly built key row return IRowBufferInternal. I am only changing type names. Method bodies, the rowCount checks, the skipDuplicates branch and the conversion call all stay exactly as they are.

Another option would be a using alias at the top of each file that maps a short name onto the old nested type. That only hides the problem per file, and every reader would still have to learn the alias. Declaring against the real interfaces in the internal namespace makes the signatures self-explanatory everywhere. I write the names fully qualified rather than adding a using directive because these files already qualify other engine types, such as VistaDB.DDA.IVistaDBTableSchema. Full names also avoid clashes with the many similarly unclear names already in scope.

This cannot be done one file at a time. This class implements the query result contract, and other classes override abstract members such as the column accessor, GetLastIdentity and the protected column setter. Every implementer, override and caller has to agree on the same parameter and return types in one step. That includes the set-variable statement's OnExecuteQuery and parameter lookups, the stored procedure call's procedure field, parameter and column arrays, and the table classes' overrides. Otherwise the build breaks on mismatched overrides or interface members. Some names from the same container, such as the column factory type and the connection-like type passed to statement constructors, are not covered by this rename. They keep their current spelling for now, and I will leave them alone rather than widen the change.

The edge to watch is whether the new interface names are exactly equivalent to the old ones. Probably they are the same contracts under readable names, but I still need to confirm it. If any old name also covered members that the new interface lacks, a call site such as the conversion helper or OLIOOOACBBGIGFEGIMFNHPLBBGJFHNOKFGIC on the key row would stop compiling, and I would rather learn that now. I also need to check for any reflection or string-based type lookup that might depend on the old names.

Since behaviour should not move at all, the main check is a clean build of the whole project. The tests should pin down that the result class still returns null for values on an empty result and ignores writes there. The value lookup should still return the raw value for a matching or Unknown type and a converted value otherwise. The key row should still be the current row itself when duplicates are skipped. SET of a variable and stored procedure output parameters should keep their existing directions and values.